The options menu's sliders have nowhere on the managed side to read the value they should show for each setting, so a slider cannot be set to its current value when the menu opens. Each setting type needs a readable shown value, including newer ones like camera speed.

Today SettingsManager only holds pointers to native backing fields for settings such as analytics, language and master volume. Nothing managed maps a GameSettingType to the number a slider should display. SettingSlider is about to gain a Set routine that finds its slider and needs that number. I also want this to cover CameraSpeed, which it now routes to CinemachineManager; whether a native backing field exists for it is unclear. Reading each value through separate native accessors would mean one branch per setting. A single static dictionary keyed by GameSettingType keeps the lookup uniform and reachable without an instance.

The catch is that the slider reads it through the indexer, so a missing key throws. I still need to check where the entries are filled, and that this happens before any slider calls Set. A test should pin that a stored value shows up as the slider's value and text, and should cover what happens for a setting with no entry.